The face-tracking test methods in FaceTests carry prefixes such as J23_, J24_, J25_ and J26_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading a test runner report, they make the names longer and harder to scan, and several methods share the same prefix, so they do not even sort or group cleanly. The tests should be named only by the behaviour they check, for example "AvatarFollowsTheFaceAndPopsIn". The renaming should leave the tests and their assertions exactly as they are, and it should match the naming used elsewhere in the test suite.

Right now FaceTests has [Fact] and [Theory] methods named things like J23_AvatarFollowsTheFaceAndPopsIn, J25_DetectorsFireOnceAcrossTheirLimits and J26_DisabledSetupPausesTheTrackerAndTracksOneFace. The part after the underscore already says what the test covers. The letter-and-number part adds nothing a reader can use, and it is repeated: J23, J25 and J26 each appear on two methods.

The fix is to remove the prefix and keep the descriptive rest of each name unchanged. The method bodies, the [InlineData(false)]/[InlineData(true)] rows on SecondHeadTurnsWithItsFaceMirroredOnTheRearCamera, and the attributes stay the same, so what each test does should not change. I also considered keeping the grouping some other way, through a trait attribute or a prefix in a different style. But the class already groups these tests by subject, so a flat descriptive name is enough. I need to check that no two names collide once the prefixes are gone. The shortened names are all different from one another, and each is in the same class, so there is no clash within it.

I should grep the project for any reference to the old names: CI filters using --filter on a method name, test playlists, or docs that mention a specific J-number test. Anything like that would silently match nothing after the rename, so it needs updating too.

No new test is needed, because nothing about behaviour changes. The check is that the suite compiles and discovers the same number of test cases as before, including both InlineData cases of the theory, and that each one passes under its new name.